The IL2CPP wrapper classes are cluttered with redundant upcasts such as `(Il2CppObjectBase)this` and `(Il2CppObjectBase)(object)zombie` wherever they are passed to the pointer-conversion helpers. These casts add noise and make the wrappers harder to read and review. Calls should pass the objects directly, with no change in behaviour.

In FishRod.Start and FishRod.Update, the first statement calls IL2CPP.Il2CppObjectBaseToPtrNotNull with `this` explicitly cast to Il2CppObjectBase. The invoke line just after it already passes plain `this` to the same helper, so the implicit upcast clearly compiles. FishRod derives from a MonoBehaviour wrapper, so probably the explicit cast only restates a conversion the compiler already does. I'll drop the cast and keep the call itself, because it is the null check that runs before the native invoke.

The same pattern appears in the other wrappers: the TimeUp overrides, the constructors, HypnoSquash with its `(object)` double cast, the virtual-method lookups, and a field setter using `((Il2CppObjectBase)value)?.Pointer`. That last case relies on `value`'s type exposing Pointer directly, so it still needs a look. These are probably all upcasts, so overload resolution should not change. A build plus a quick smoke run of Update and TimeUp should confirm that null-wrapper checks still throw before the native call.